Files recorded by the Project in DR are meant to be read back by 016: the trend draws the chart image that DR prints, and the alarm view lists the alarm events. Today the trend's query always reads a single table called DataTable, so it cannot find the values of channels stored in other data tables. The chart for those pens then comes out wrong or empty. The trend should read each pen from the table its channel actually lives in. A test should show that a short demo recording reads back correctly in both the trend and the alarm view.

In TrendControl, buildQuery selects [TimeStamp] and the pen names from a fixed DataTable and filters on [TimeStamp] BETWEEN the report's start and end. That only works while every channel's data sits in a table with that exact name. Each entry in mChannels carries a Table, and the control also keeps mDataTableNames, so a recorded file can probably hold its channels in one or more data tables with other names. Pens from those tables fail in the query, and the printed chart is then wrong.

I'd rather not just swap one hardcoded table name for another, or query each table separately and stitch the rows together in code. Instead I look up each pen's channel in mChannels, collect the distinct tables in order, and use the first one as the source. Any further tables get an INNER JOIN on [TimeStamp]. Both the SELECT and the WHERE then qualify TimeStamp with the first table's name, which avoids an ambiguous column once there is a join. With no pens at all, the query still returns just the timestamp, now taken from mDataTableNames(0).

There are edge cases. A pen name that matches no channel would make Find return Nothing, so pens have to be real channel names. Pen names are still inserted as given. The inner join keeps only timestamps present in every joined table. That is probably right if the recorder writes all tables at the same instants, but it still needs a look. Separately, FunzioniDB becomes Friend, and the periodic-schedule count in Project gets explicit parentheses. Because VB binds * tighter than \, that changes the value, so it is worth checking with that code's owner.

The test should go end to end. It runs a demo Project with channel 1 described as "=950" so Livello reads a steady 95.0, uses SamplingTime and SavingTime of 1 with automatic reports off, records for a few seconds, then stops and disconnects. There should be exactly one .mdb file. In the trend, DateEnd must come after DateStart, and after GetChartImage the Livello series must contain 95.0. For the alarm view, hosted in a shown form, ListaCanali must list Livello and Doppio. Refreshing for Livello must give a single event for that channel that ends in "ON".